Test setup for starting a game from a prepared save is copied across many test classes. Each test repeats the same steps: clean data folder, main menu, write slot 1, start game. The main menu tests' save writer also builds its save by hand. One shared way to do this is wanted, so tests stay short and set up saves consistently.

In the main menu tests, WriteSave instantiates a Save from the File1 row's savePrefab and calls Initialize. It then sets the CAVE_FIRST_ENTRY flag and the fella and card counts, and passes the result to SaveHandler.SaveFile. The shared Engine helper already has a WriteSave that takes a slot and a fill callback, so this local version repeats its work by hand. I'll switch it to Engine.WriteSave(num, ...) and keep the same three settings inside the callback. I'm assuming Engine.WriteSave does the prefab instantiation, initialization and saving in the same way, which I should confirm. The parameters and callers of the local WriteSave stay as they are.

Across the other test classes, tests call Fresh, Load("MainMenu"), WriteSave(1, …) and StartGame(1) in sequence. I'll generalize StartEmptySave into StartWithSave(fill) and keep StartEmptySave as a wrapper around an empty fill. The existing menu tests should keep passing unchanged, which confirms the saves come out the same.